Enemies from the fabric keep moving and attacking while the game is paused. They should freeze with the game and carry on when it resumes. Every enemy is also built as a melee fighter, even when its model says it spits at range, so ranged kinds never shoot. The enemy's collider also sits wrongly relative to its pivot, which is at its feet where the wander points lie on the ground. Enemies should pause with the game, attack as their model describes, and stand correctly on the ground. The game is not playable while paused enemies can still hurt the player.

Right now `EnemyFabric.Create` puts a `CharacterController`, `Animator`, `AudioSource`, `Mortal`, `Mover`, `Persecutor`, `WalkerRandom`, `PlayerLocator` and a `MeleeAttacker` on the root object. Every enemy gets this same setup. The fabric keeps the created objects in a list and exposes them through an `Enemies` property, which drops destroyed entries each time it is read. Nothing in the fabric reacts to the game being paused, so enemies go on walking, chasing and hitting. The model's `RangeSpitting` value is never looked at here, so a spitting kind gets a melee attacker like the rest.

For pausing, I'll inject the `Pause` signal into the constructor and listen to it there. I need each enemy's controller to set `Pause` on, so the list becomes a dictionary from the enemy object to its `EnemyController`, filled in `Create`. I could have kept the list and called `GetComponent` on every pause, but a map keeps that lookup out of the handler. The handler iterates over a copy of the keys, because destroyed enemies are removed from the map during the same pass. Unity's overloaded `== null` reports a destroyed object as null, and the stored reference can still be used as the key to remove it. Pruning that way replaces what the `Enemies` getter did. I'm dropping the public property, so any callers of `Enemies` elsewhere in the project still need a look.

For attacks, the attacker moves to a child named "Body" built through `Prefabs.View`. It is a `RangeAttacker` when `model.RangeSpitting > 0`, otherwise a `MeleeAttacker`. A child gives the ranged variant a place for its fire point and bullet prefab. The `AudioSource` moves onto that child, since the attacker plays the sound. I parent it without keeping world position, so it sits at the enemy's origin, and then activate it. Both types are held as `AttackerBase`, and `Initialize` is reached through `IAttacker`. That way one call site covers both kinds, and I don't add a downcast per branch. I should confirm that `RangeAttacker` takes the same `Initialize` signature and picks up its prefab wiring from `Prefabs`.

For the collider, the pivot sits at the feet, where the walker's ground points are. With the default center, the capsule is centred on the feet and half of it is below the ground. Setting `center` to `Vector3.up` lifts it so its bottom is at the pivot. The height needs checking against the capsule size, which I'm leaving at its default.

I'm also updating the doc comments. The class summary changes from keeping live enemies to pausing them with the game. The comment on `Create` says that attacks in range can be a bullet when the model spits.

Tests should cover several things. A crab wanders to a point on the island and stops there, with the point at ground height and within the walker's distance. It chases a player it locates and gives up once the player is far away. Its melee hits lower the player's health by the damage reported. A spitting kind produces a `Bullet` within a bounded number of frames. A pause signal stops an enemy from moving and attacking, and resuming lets it go on. Raising a pause after an enemy has been destroyed must not throw, and the destroyed enemy must be dropped from the map.